The creation context in the view-creation code has a method that builds a view's target identity (name, role, area, sub, detail, discipline, scale), but it is named `dpw`. The name says nothing about what the method does, so every call site in the plan, dependent, 3D, section/elevation and mother-plan paths is hard to read. The comment above it already calls the value "Alvo". The method should get a name that matches what it returns, and every caller, including the one in the other file that builds mother plans, should use that name. Behaviour must not change.

Today the creation context exposes an internal method, `dpw`. It takes a name, a role string, area, sub, detail, discipline sigla and scale, and returns a new `AlvoVistaCV`. That object gets defaults for null strings, plus the level's UniqueId and name. The comment above it reads "Alvo (identidade) da vista que o lote vai pedir", so its purpose is clear. Its name is not, and it is unclear why it is called `dpw`. Every caller passes the result to `CriarComNome` as the target. There are calls for the area plan ("area"), the dependent ("sub"), 3D ("3d"), and sections or elevations (`papel`, either "corte" or "elevacao"). The other file's mother-plan path ("mae") calls it through `criacao`.

The fix is only a rename, and it should not touch behaviour. I'll call it `Alvo`, matching the return type `AlvoVistaCV` and the existing comment. I considered something longer, such as `CriarAlvo`, but the short form reads well in `c.Alvo(nome, "area", …)` and fits the Portuguese naming used across the file. I'll keep the method `internal` and leave the parameter list and its order as they are. That way each call site changes only the identifier and no argument order can slip. A wrapper or an obsolete alias would be pointless for an internal method.

One thing to watch is name clashes. The context class may already have a field, property or nested type named `Alvo`. A method with the same name as a member would not compile. I need to check that before settling on the name. If there is a clash, the compiler will catch it, so there is no risk of a silent behaviour change. Call sites that pass a lambda to `CriarComNome` still resolve `c.Alvo` against the context instance, so nothing subtle happens there.

Other files must change too. The mother-plan code in the other file calls `criacao.dpw(nomeMae, "mae", …)` and has to become `criacao.Alvo(...)`. After the rename I'll search the whole solution for `dpw(` in case another caller exists. Any miss will show up as a build error, not as wrong output.

For tests, the point to pin down is that the identity objects stay the same. For each role passed in ("area", "sub", "3d", "corte", "elevacao", "mae"), the resulting `AlvoVistaCV` should carry the same Nome, Papel, NivelUniqueId and Pavimento as before. Null names or roles should still come out as empty strings, and a null level should still give empty NivelUniqueId and Pavimento. If existing tests already cover `CriarComNome` with these targets, a clean build plus those tests passing is enough. I'd also add one small direct test of `Alvo` with null inputs.